AbstractLifecycleEvent exposes a scalability-warning property with its own metadata, a "was skipped" marker and an enum property descriptor, plus a cached property list. The state and static accessors this relies on are not declared in this part of the class. The class needs to carry that state itself so the warning can be stored, revalidated and surfaced in the property grid like other client-side events.

This part of AbstractLifecycleEvent currently declares only the explicit IUILifeCycleEvent members that adapt Arguments and Metadata to the BridaNia interfaces. The scalability warning needs a ClientSideActionScalabilityWarning value, a flag saying whether that value is still valid, and static getter and setter delegates for both. These are probably wired up in the static constructor. It also needs ScalabilityWarningPropertyMetadata, ScalabilityWarningWasSkippedPropertyMetadata and an EnumPropertyDescriptor. The per-instance properties cache and the static specificProperties list belong with them.

I am declaring these as fields in this class body, following the pattern AbstractResource, AbstractClientScreenActionFlow and AbstractEntityAttribute use. Putting them anywhere else would split the layout. The static readonly members can only be assigned in a field initializer or a static constructor of this same class, which works because all parts of a partial class share it. Unlike AbstractClientScreenActionFlow, I am not adding inheritedProperties or propertyCollection here. I still need to check whether this class uses those or gets them from its base.

I also need to confirm that no other part of the class already declares any of these names, since a duplicate would break the build. A test should check that the descriptor reads and writes the enum value. It should also check that clearing the valid flag makes the warning be recomputed on the next read.